With the Top layout, the touch areas don't line up with the on-screen controls. Pressing the middle of an up or down arrow gives a diagonal or the wrong direction, and the action buttons react over the wrong areas. Each arrow and button should respond where it is drawn.

In touchScript the d-pad hit rects are built from botTam. The centre column (boArCe, boAbCe) starts at botTam with width botTam, and the right column starts at 2·botTam. The pad is drawn centred at 2·botTam, so the middle of the up and down arrows sits right on the boundary of the right-hand rect and reads as a diagonal. In the middle row, boCeDe starts at 1.5·botTam, which overlaps boCeIz (0 to 2·botTam). I'll move the centre column to 1.5·botTam, the right column to 2.5·botTam and boCeDe to 2·botTam. That keeps the existing widths and centres the up/down strip on the arrow, with no overlap left in any row. The action buttons also seem to have their sizes swapped. bot01 gets 1.6·botTam at height − 1.6·botTam, and bot03 gets the 2·botTam square at height − 2·botTam. I still need to check this against how they are drawn.

The test extends the existing HeroeTests case. It switches to Top through Options and sets showB3 so the third button is active. With botTam 61, it touches the middle of each arrow, (122,61), (122,183), (61,122) and (183,122), and asserts the exact facX/facY. Then it touches one point in each action button and asserts that only botUno, then only botTre, is set.